When the post-processor creates its per-context resources while no camera is tagged as main, as happens in edit mode, it throws a null reference and setup never finishes. Resource creation should work whether or not a main camera exists.

While building each context, the code creates a scene camera, stores its Camera and instance ID, and disables it. It then looks up Camera.main and calls GetComponent<StaticSceneHelper>() on the result, to decide whether to add a StaticSceneHelper to the new scene camera and set ManualRendarable on it. The comment there assumes Camera.main always exists at this point. That assumption fails in edit mode, or in any scene without a camera tagged MainCamera. In that case Camera.main returns null and the dereference throws partway through initialising the context array.

The smallest correct fix is to check Camera.main for null before asking it for the helper. When there is no main camera, the code simply skips adding the helper, which already matches the "main camera has no helper" case. I also need to correct the comment so it no longer states that Camera.main must exist. Camera.main is a lookup, so calling it twice costs a little, but it stays readable. A test should create the resources with no MainCamera-tagged camera and expect no exception and no StaticSceneHelper on the scene cameras. It should also check that when a main camera does carry the helper, the helper is still added.